The ship and helicopter enemy scripts have misspelled or misleading names that make them harder to read and search. The audio source array is spelled `_auido`. The ship's despawn coroutine is named after helicopters. The helicopter's waypoint method is spelled "Helocopter". The per-frame movement locals have garbled or meaningless names. These should be renamed to correct, descriptive names, with no change in behaviour, so the code reads clearly and the two enemy scripts stay consistent.

In ShipParent, the field `_auido` holds the object's AudioSource components. Index 0 is played once when `dieukiengiamquan` reaches 1. After the dead branch calls SetAnim, it starts a coroutine called `DeleteHelicopter`, which waits one second and recycles the object. That name looks copied from the helicopter script and misleads anyone reading the ship code. The movement routine stores its per-frame displacement in `Speed1`, which reads like a second speed field rather than a step vector. The helicopter script has the same `_auido` typo, the misspelled `HelocopterMoveWayPoint`, and locals `v3Direcaction` and `v3normolize`. I am renaming across both files at once so the naming stays consistent.

All of these are private or local, so renaming cannot break serialization or callers elsewhere. I should still search the project for string-based references such as StartCoroutine("DeleteHelicopter") or SendMessage, since those would quietly stop working after the rename. `HelocopterMoveWayPoint` also needs a look for any such string references. I am leaving logic alone on purpose. That includes the coroutine being started on every frame of the wait, and the z-clearing done before and after normalising. There is no behaviour to test. A quick play check that ships and helicopters still move, sound and recycle is enough.